The schema-name lookup in the plugin extensions carries two throwaway locals, `arrNames` and an unclear `arrQb`, for what is really one array of requested schema names. Make it read plainly, with no change to which definitions are loaded or how many.

Right now the method turns `names` into an array as `arrNames`, then falls back to an empty object array as `arrQb`. If that array has any entries, it sets `query.TopCount` to its length and adds an `In` condition on `schemaname`. A null or empty list adds no filter, so every definition loads. The intermediate variable does nothing, and `arrQb` says nothing about what it holds. I'll fold both into one `schemaNames` local built with the same null-coalescing expression and use it everywhere `arrQb` was used. The behaviour stays the same, including the noted quirk that duplicate names push `TopCount` above the number of distinct rows. I'm leaving that quirk as it is here because this is only a rename.

This fits the similar tidy-ups in the permissions plugin: shorter entity type names, a dropped redundant parenthesis, and a clearer split-list name. A test should check three things: a null list returns all definitions, an empty list does the same, and a given list sets `TopCount` to its length and filters by `schemaname`.